A low block's flat top is drawn as two triangles, and the second one is lit wrongly. Its three vertices carry a sideways normal, so half of every top cap shades differently from the other half and the seam shows. Both triangles of each cap should face straight up, so the top of a low block lights evenly.

In the level's wall builder, each low block's top cap at height size goes into walls as six vertices. The first triangle (meshIndex + 0 to + 2) uses Vector3.Up as its normal. The second triangle (meshIndex + 3 to + 5) sits on the same flat plane, at y = size, yet gives every vertex Vector3.Left. Since the lighting reads the normal, the second half of the quad is shaded as if it were a wall facing sideways. This looks like a copy slip from the side-wall code. The positions and texture coordinates are already right for that triangle, so only the normal is wrong.

The fix is to give those three vertices Vector3.Up and leave their positions and tc3/tc4, tc1/tc2 texture coordinates as they are. I don't want to work out normals from the triangle's cross product here. The cap is always horizontal, and the first triangle already hard-codes Up, so keeping both the same is the simplest choice. meshIndex still advances by 6 and iWallTriangles by 2, so the counts stay the same. A test should walk the first iWallTriangles × 3 entries of walls, pick out every triangle whose three vertices share one Y, and assert that each of those vertices has the normal Vector3.Up. It should also assert that at least one such cap exists, so the check can't pass without testing anything.